The licence store's write operations (single and batch adds, delete by machine and dealer, delete all, delete all not ANY) each reload the XML file, change the in-memory document and write it back. If the file watch reloads the document, or another thread runs one of these operations, in the middle of that sequence, entries can be lost or overwritten. Each of these operations should run its read, modify and write as one uninterrupted step, so concurrent activity within the process cannot corrupt the stored licences.

Right now `Delete`, `DeleteAllNotANY`, `DeleteAll` and both `Add` overloads follow the same pattern. They call `readDocFromDisk()`, change the document through XPath selection or `appendToDoc`, then call `writeDocToDisk()`. Nothing stops another thread from reloading the shared document between those calls. The comment in the single-license add already says the file is reloaded first so that entries written by other processes are kept. That reload does not help if the file watch replaces the document after the read and before the write. One thread's changes can then be written over the wrong document, or be silently discarded.

I want to wrap each whole read-modify-write in `lock (licenceFileLock)`. Locking only around `readDocFromDisk` or `writeDocToDisk` would leave the gap between them open, and the gap is the real problem. I am keeping the `success` declarations and the `return` statements outside the locks, because they do not touch the document. I need to confirm that `licenceFileLock` is declared as a single shared object, and probably static if several instances point at the same file. I also need to check that the file-watch reload handler takes this same lock. Otherwise the lock only serialises the mutators against each other, not against the reload. If `appendToDoc` or the disk helpers also take the lock, that is fine, because C# monitors are reentrant.

A test should run adds and deletes from several threads at once while file-change reloads are triggered. Every added entry should be present afterwards, and deleted ones should be gone.